Copying rows from this grid and pasting them back does not round-trip when a property value contains a semicolon. Copy joins the values of each row with ';', and paste splits each line at every ';'. A value like "a;b" therefore becomes two cells on paste, and every later column shifts one place. Values with double quotes need the same care. Copy and paste should keep each value in its own cell, whatever characters it holds, so that a copied row comes back exactly as it was.

Right now the copy path builds each value line by adding ';' between cells and appending lPropertyValue.ToString() as is. A null value gives an empty cell, and a GetValue failure gives '#' plus the message. On paste, the first line is split on ';' to get lProperties. Every later line goes through lDataItem.Split(';') to get lValues, and those are matched to the PropertyInfos of a new DataItemClass instance. A ';' inside a value cannot be told apart from a separator, so the cell count and the alignment both break.

The fix the format itself suggests is CSV-style quoting. On copy, a value that holds ';' or '"' is wrapped in quotes with its inner quotes doubled. Values without those characters are left exactly as now, so ordinary data copies the same as today. On paste, the plain Split is replaced by a small scanner. It toggles a quoted state on '"'. Inside quotes it turns '""' into one '"'. It splits only on ';' outside quotes, and it always adds the last cell, so a trailing empty cell and an empty line still come out as one or more cells the way Split gave them. I'm leaving the header line on plain Split because property names can't contain ';'. The '#' error text is also left unquoted, matching how it works now. An error message holding ';' would still shift cells, but that text can't be pasted back as a value anyway.

The scanner should not throw on odd input. An unmatched quote just leaves the rest of the line in one cell. A lone quote outside a quoted run only toggles state and is dropped. A test should pin down a round trip of values holding ';', '"', '""', a leading or trailing quote, and an empty string. It should also check that a plain line splits exactly as before.